The ORMapping collection class still carries a `GalraNia` namespace and imports `BRADALIX.ApplicationAddIns`, unlike the rest of the SMS04 add-in. Because of this it sits outside `SMS04AddIn.ORMapping`, where callers and tests that import `SMS04AddIn.ORMapping` expect to find it. Its add, clear and clear-pending members also do not fulfil the collection interface. Code that works only through that interface therefore cannot add items or clear a collection. The collection should live in the add-in's own namespace and be usable through the interface alone.

The file already imports `SMS04AddIn.ORMapping`, yet it declares its own types in `Global.GalraNia.ORMapping` and pulls application add-ins from `BRADALIX.ApplicationAddIns`. I want everything to resolve under SMS04. So the namespace becomes `Global.SMS04AddIn.ORMapping` and the import becomes `SMS04.ApplicationAddIns`. Other files probably still refer to `GalraNia` or `BRADALIX`, and I need to check them before this builds.

`AddNewItem`, `Clear`, `ClearConcrete` and `ClearPending` are public, but they are not bound to `ICollectItems`. An interface reference cannot reach them. In VB.NET the members must be attached with `Implements` clauses. The other option is separate private shim members, but the public signatures already match, so that adds only noise. `AddNewItem` maps to the generic `ICollectItems(Of InstanceInterfaceType)`. The three clears map to the non-generic `ICollectItems`. I still need to confirm that the interface declares `AddNewItem` with the same optional `NewName` and `Save` parameters and return type, and that the class declaration lists both interfaces.

`Clear()` copies the dictionary keys to an array before calling `DeleteAnItem`, because deletion changes the dictionary during the loop. That stays as it is. `ClearConcrete` and `ClearPending` delegate to the private `Clear(Boolean, Boolean)` overload, which the interface does not need to expose.

A test should call each of these through an `ICollectItems` reference. `AddNewItem` should add one item. `Clear` should empty the collection, and the clear-pending path should leave saved items in place.